Names used to look up forms and grid columns are spelled with a different case from the real names. When frmPanel closes, it finds the company menu form as "FRMMENUEMPRESA". The names should match their real spelling exactly, so the lookups keep working and don't rely on case-insensitive matching.

When frmPanel closes, its Closing handler looks up the company menu form twice, by the string "FRMMENUEMPRESA", in My.Application.OpenForms. It maximizes that form and brings it to the front, then saves the report type with SaveSetting. The form is probably named frmMenuEmpresa, so the lookup key differs in case from the actual Name. I'd rather not depend on the collection ignoring case. An exact-case string also stays correct if a lookup somewhere turns into an ordinal, case-sensitive comparison, and it can be found with a plain text search for the form name.

The same cleanup goes through related code. Grid column keys are aligned with the aliases the queries return: "id", "Fecha hora", and the IDLista, IDAccion and ContactoID aliases now renamed in FindCallsByDate. I'm keeping the fix to matching strings and not switching to a typed form reference, to keep the change small. A test should close frmPanel with the menu open and check that the menu ends up maximized and in front. I still need to check what happens if the menu form is not open.